Subscribing the same handler to this message event twice and then unsubscribing it twice leaves it still firing. Subscribing and unsubscribing the same handler should behave like an ordinary .NET event, so callers can detach cleanly and stop getting payloads.

Right now the add accessor wraps each handler in a fresh adapter lambda that drops the sender string. It stores the adapter in `_handlers` keyed by the handler and subscribes it to `_server.MessageReceived`. A second add of the same handler overwrites the dictionary entry, so the first adapter stays attached with nothing pointing to it. The remove accessor takes the entry out with `_handlers.Remove`, which detaches only the latest adapter. Any later remove finds nothing, so the orphaned adapter keeps delivering payloads for good.

I'll keep a single adapter per handler. Add reuses the stored adapter if there is one and subscribes it again. Remove uses `TryGetValue` and leaves the entry in place. Because delegate removal takes off one instance at a time, n adds followed by n removes balance out, and an extra remove is harmless. A test should cover this: subscribe one handler twice and check each message arrives twice. After one removal it should arrive once, and after the second it should not arrive at all. It should also check that a null handler is ignored on both add and remove.